The fight screen no longer updates its melee rank display or reacts when a unit is killed. The melee play logic now dispatches its kill-count refresh and kill events under the consolidated game event types. The fight UI needs to listen to those same events so the rank and kill notifications work again.

Right now GFightUI registers onRefreshRank against GamePlayerEvent.RefreshRank. It also subscribes onUnitBeKilled on the player with GamePlayerEvent.UnitBeKilled. The melee play logic no longer dispatches anything under those names. After sorting the count array, it dispatches GGameEventType.RefreshMeleeKillCount, and it sends a two-element long array holding the killer and dead IDs as GGameEventType.UnitBeKilled. Since sender and listener disagree on the event keys, the handlers never fire. The fix is to point both listeners at the GGameEventType constants the dispatcher uses. That is the same migration other UIs are getting, though some of them still listen on GameEventType and GPlayerEvent keys. I'll leave BattleStateChange on GamePlayerEvent, because nothing suggests its dispatcher moved.

The priority argument of 1 on addEventListener and the handler signatures stay as they are. Before relying on the removal, I still need to check that dispose unregisters onUnitBeKilled under the new key; otherwise removal silently misses. A test should dispatch RefreshMeleeKillCount and UnitBeKilled with killer and dead IDs from the melee logic, then assert that the fight UI's handlers run.